When Gawain releases a full charge and then dies while the aura is up, the aura keeps wounding nearby monsters after he has fallen. A dead hero should stop dealing damage, so the aura must end the moment Gawain dies.

In UnitGawain, OnActionDead destroys mSkillEffect if it exists, but the CHARGE_BUST and LOCK_ON flags set by the full charge stay on. The aura's pulses probably key off those flags and not off the effect object. So the visual goes away while the damage keeps ticking on monsters in range. The fix is to remove both flags in OnActionDead, before the effect is destroyed. Relying on an isAlive check inside the pulse logic would need a look at every place those flags are read. Clearing them at death also leaves Gawain in a clean state if anything later inspects them.

The test in BattleTests selects character "6", holds a touch for 3 seconds and releases it. It moves orc "102" next to the hero and checks that its hp drops but stays above zero. Then it clears the shield, kills the hero with a large hit, and moves the orc beside him again. It asserts the hero is dead and the orc's hp does not change over a further second.